In the main form, the event handlers for the directory text box and the OK, "..." and Preview buttons still carry generic names such as buttonX1_Click, buttonX4_Click, buttonX5_Click and textBoxX3_TextChanged. These names do not match the controls they serve, which are already named dirTextBox, acceptButton, browseButton and previewButton. Anyone reading the code or the designer wiring has to work out which handler belongs to which control. Each handler should be named after the control it belongs to. Behaviour must stay the same.

The four handlers work correctly, but their names describe nothing. buttonX4_Click opens folderDialog and, if the chosen path exists, puts it into dirTextBox and calls acceptButton.PerformClick(). buttonX5_Click fills fileListBox.DataSource with the file names from the directory. buttonX1_Click builds the preview from the checked items in fileListBox. textBoxX3_TextChanged enables acceptButton only when the directory exists. The controls themselves already have meaningful names, so only the handlers are out of step with them.

I will rename the handlers after their controls, using the designer's own pattern of control name plus event name. That gives previewButton_Click_1, browseButton_Click_1, acceptButton_Click_1 and dirTextBox_TextChanged_1. The "_1" suffix is the form the designer produces when a plain name might collide. There may be a plain previewButton_Click or similar elsewhere in this class, and I should check before dropping the suffix. Renaming only the method would break the build, so the designer file must change at the same time. There, the Click subscriptions for previewButton, browseButton and acceptButton and the TextChanged subscription for dirTextBox must point to the new names. The method bodies stay untouched.

Nothing changes at runtime, so there is little to test beyond a clean compile. A quick manual check is still worth doing. Typing a valid path should enable OK. Clicking OK should list the files. Browsing should fill the text box and trigger the accept logic. Preview should still fill previewListBox from the checked files. I should also search for any other reference to the old names, for example a call from elsewhere in the form.